When typing I2C data with auto-send on, the box sends the wrong groups. Backspace is treated as a typed character: it goes into the pending group and counts toward the four characters that trigger a send, so deleting a digit corrupts what goes to the board. After pressing Enter, the next line's digits are also grouped wrongly, because the line break counts toward the four. Received I2C data shows only about a third of the bytes that arrived. Backspace should take back the last digit, each line should send every four digits, and every received byte should appear.

In the auto-send KeyPress handling for I2C_SendDatatextBox, any key that is not Enter and is a digit or a control character lands in the same branch. That branch appends the key to I2C3FirstHexChar unless (Text.Length + 1) % 4 is zero, in which case the group is sent. Backspace is a control character, so it is appended to the held group and counts toward the four, even though the box itself deletes a character. The length test also counts the whole box. Once Enter puts a line break into the text, the break's characters count too, so the next line's groups no longer start where the user's digits start.

For backspace I want a branch of its own, ahead of the "not Enter" test, in both auto branches of this handler. It drops the last character of I2C3FirstHexChar and sends nothing. I leave e.Handled alone so the text box still removes its own last character, which keeps the box and the held group in step. The empty-string guard matters: right after a group of four is sent the held string is empty, and Remove on it would throw. I considered skipping control characters entirely, but other control keys are meant to keep passing through as before. Only backspace needs different handling.

For the line problem, I count only the characters after the last line break. Text.Length - Text.LastIndexOf('\n') equals the characters on the current line plus one. With no break, LastIndexOf gives -1, so it reduces to the old Length + 1 and single-line behaviour stays the same. Enter in a text box inserts a carriage return before the line feed, and counting from the line feed means neither one counts toward the group. The other file with the matching Write handler needs the same two changes so both paths behave alike.

The receive side has a separate bug. BitConverter.ToString renders each byte as two hex digits plus a dash, and the last byte has no dash, so size bytes take size * 3 - 1 characters. The current Substring(0, size) cuts at size characters, which keeps roughly a third of the bytes before the dashes are removed. I use size * 3 - 1, clamped with Math.Max at zero, because a zero-length receive would otherwise ask for length -1 and throw. The comment there has to change, since it currently describes the truncation as expected.

A test should type into the box in Write auto mode and check what the board echoes back. Typing 1, 2, backspace, 3, 4, 5, Enter, 6, 7, 8, 9 should show exactly 13456789 in I2C_ReceiveData_TextBox. That one string covers three things: the backspace removed the 2 and was not sent, the second line grouped correctly after Enter, and every received byte was decoded. The test helper that simulates typing also has to treat '\b' as deleting the box's last character when the handler leaves it unhandled, the way a real text box does.